Two edits made in the settings dialog are lost when I press OK. If I pick a different AutoPcGm option (Send, Confirm or NoSend) and then change something else, the AutoPcGm buttons jump back to the saved value. The view page's "default" button does the same thing to the AutoPcGm buttons. That button also fails to restore the timer font: OK writes back the old, customised font. Unsaved choices should stay as the user left them, and a reset should really restore the default font. Otherwise OK quietly saves something other than what the dialog showed.

Today FormEnabledAdjustment starts by calling RadioButtonLoad with the stored ApplicationSettings.AutoPcGm on the three AutoPcGm radio buttons. Every time it runs, the buttons are overwritten. It runs from ConfigForm_Load, after each page's Reset, and probably from the CheckedChanged handlers of controls whose state gates others, such as the voice-move options. So picking Confirm and then turning voice move on, or resetting the view page, puts the buttons back to the saved value. ButtonOk_Click then saves that position through RadioButtonSave. The font bug is separate. ButtonViewDefault_Click calls ViewSettings.Reset() but leaves FdViewTimerFont and TbViewTimerFont alone. Because ButtonOk_Click copies the dialog's font back into the settings, OK undoes the reset.

The AutoPcGm load should only happen at the two points where the stored value really is the right source. The first is ConfigForm_Load, placed before FormEnabledAdjustment so that anything reading those buttons sees the loaded state. The second is ButtonApplicationDefault_Click right after ApplicationSettings.Reset(). I thought about leaving the load in FormEnabledAdjustment and guarding it with a flag. That keeps a function named for enabled states doing value loading, and it is easy to get wrong. Moving the call is simpler. The view and other page resets then no longer touch AutoPcGm at all, which is right because they don't reset it. The button order Send, Confirm, NoSend must be the same in both load calls and in ButtonOk_Click. I'll update the comment there to point at the new call sites instead of FormEnabledAdjustment.

For the font, ButtonViewDefault_Click should set FdViewTimerFont.Font from the restored ViewSettings.Font and refresh the textbox with FontText, the same way ConfigForm_Load fills them. Then OK copies back the default font rather than the stale one.

A test should store a non-default font (say size 24) and open the dialog. It should select Confirm, then make an edit that triggers the enabled-state logic, such as voice move on, then press the view page's default button, then press OK. It should then assert that AutoPcGm is 1 and the font equals the standard one. It needs to restore AutoPcGm, VoiceMove and the view settings afterwards so other tests aren't affected.